The loop that builds `defaultDoors` stores column 1 of each row in a local called `tablename`, and its comment talks about table names. That column actually holds a camera UUID, so the code misleads anyone working on the door mapping. Rename the local and fix the comment to say what the value really is. Behaviour must not change.

Right now each data row gives a door ID, made from columns 2 and 3 joined with a dot, plus a key read from column 1. That key goes into a local named `tablename`. The local is then used to look up and write into `defaultDoors`. The comment also speaks of a "map of tableNames and DoorId's". The value in column 1 is a camera UUID, not a table name, so both the variable and the comment describe the map wrongly. Someone extending this code could easily think the dictionary is keyed by database table.

The fix is to rename the local to `cameraUuid` everywhere it appears in this loop and reword the comment to match. The column index, the door ID format and the Contains-then-assign logic stay exactly as they are. That includes the substring `Contains` check on the existing door ID string, which I am leaving alone in a rename-only change. Other code that reads `defaultDoors` may still describe its keys as table names, and that needs a separate look. Since nothing functional moves, an existing test that the map is built from these rows should pass without any edits.